In the colony stats panel's item journey time graph, the local variable that tracks the graph's peak value is called totalColonyImportance. It has nothing to do with colony importance. It holds the largest value plotted in the "Data1" series, which then sets the vertical scale and the axis labels. The misleading name makes this graph code hard to follow and easy to break. Please give it a name that matches what it holds, with no change in behaviour.

In this method the float starts at 0f. While the method walks dataQueue1 and adds each point to "Data1", it keeps the largest value it sees. That peak is then rounded up to the next multiple of 5, and a value already on a multiple still gains 5. The result sets graph.DataSource.VerticalViewSize, vertAxisTopLbl, and half of it, rounded, sets vertAxisMiddleLbl. The name totalColonyImportance suggests a sum, and a different concept altogether, which looks like a leftover. I'll call it maxProductivity, because it is a running maximum of the plotted series.

This is a rename of a local only, so I can make it in one method without touching any shared field or API. Every use has to change together: the declaration, the comparison and assignment in the loop, the rounding step, the view size, and both axis labels. The logic stays exactly as it is, including the quirk that a peak of 0 becomes 5 and 10 becomes 15, which the existing comment documents. Any check should just confirm the graph scale and labels are unchanged for sample data, for example a peak of 12 still showing 15 at the top and 8 in the middle.